The search page's code file (namespace ASP) imports many namespaces it does not use: chart, grid view, tree list, diagram, grid export, resources, globalization and several others. The long list hides which libraries the page really depends on. It also makes the file harder to read alongside the new page parts. Please trim the imports to what the file needs, with no change in behaviour.

The file opens with a long block of using directives, several of them DevExpress chart and grid namespaces, ASPxTreeList, ZetaLongPaths, the logging configuration namespace, WebVAP.Code, GridViewExport, Diagram and Caldedex.Vap.Runtime.Methods with its Selection child. My plan is to drop each one that no identifier in the file resolves through. I keep the ones that are still used, such as ASPxEditors, ASPxPanel, ASPxClasses, Aspose.Words, the Calculation namespaces and BRINEBEX.Vap.Web.Pages and Controls. I am not running an automatic tool over the whole file. I want to confirm each removal myself, because a using can be needed only for an extension method or an attribute, and then nothing in the text names it.

The risky cases are namespaces that may hold extension methods, such as Caldedex.Vap.Runtime.Methods, Globalization and Resources. If one of those goes, a call could quietly bind to another overload or stop compiling. I also drop Caldedex.Vap.Web.Pages and Caldedex.Vap.Web.Controls while keeping their BRINEBEX counterparts. I still need to check that every short type name then resolves to the same type as before. The check is that the project builds and the search page renders and behaves as it did.